Two problems with the ToXML serialization extension. First, the XML declaration always says utf-16, whatever Encoding the caller passes, so the output string misdescribes itself. Second, every call with a custom root name builds a fresh serializer, and each one leaves a generated assembly behind in the process, so memory keeps growing. The declaration should name the requested encoding, and repeated calls with the same root should reuse their serializer.

ToXML writes through a plain StringWriter. That writer reports UTF-16, so the declaration reads utf-16 and the Encoding argument does nothing to the output. The fix is a small StringWriter subclass that overrides Encoding to return the value passed in. The result is still a .NET string, but the declaration then names the encoding. For the root-name branch, the code constructs new XmlSerializer(typeof(T), new XmlRootAttribute(RootAttribute)) on every call. Serializers built with that constructor are not cached by the framework, and each one emits an assembly that is never unloaded. I'll keep a static ConcurrentDictionary keyed by the type and root name, and fill it with GetOrAdd so concurrent callers are fine. The key has to include the type, because one root name can be used with several types. The empty-root path stays as it is.

In the test file, the default call should contain encoding="utf-8". I'll also put non-ASCII text (ç, ã, €, a CJK character) into the Clone round trip. For the caching, I'll warm up one call with root "Item", then count AppDomain assemblies. A second call must contain <Item and leave that count unchanged. This needs a using for System.Text.